When I validate an EXE-based PSADT source, the install that gets launched uses the wrong value from the detected install call. It should be the installer's file name, with its arguments. Resetting the lanes before a run also misses the Temp and Events tabs, so their pills can stay highlighted. Repeated Execute runs need live-captured rows deduplicated per run, so a user's decision on a row is not overwritten.

In the execute path, when EtwQaCapture.DetectExeInstall finds an install call, I assign exeName from install.Value.exePath. The detection result also carries exeName and args. A test should pin that the script's "-FilePath ...\Widget-Setup.exe" comes back as exeName "Widget-Setup.exe" with args "/S /norestart", and that a script with no install call returns null. The launcher should use that same file name, so I switch the assignment to exeName. Renaming the field on the tuple instead would ripple through every consumer, and that needs a separate look. The pill reset loop lists the tab buttons by hand. TabTemp and TabEvents now exist, so both go into the array, or a stale active style survives on them.

Because successive Executes merge into the existing capture rather than wiping it, I clear _liveSeenKeys right after _sysSkippedCount resets. AddItemIfNew uses that set to skip keys already handled in the current run. It checks the captured key before any System-context rewrite, and it compares case-insensitively. Clearing the set per run lets a new run re-evaluate rows without touching _allItems, so earlier choices stay. The class declaration also drops the explicit IComponentConnector/IStyleConnector interfaces, matching the other partials.